The guest-room base-info settings view still shows its validation and result messages through TzxMessageBox directly. It also builds the door-lock type list with the old EnumDescription helper. Other settings views are being moved to one shared message-box entry point and one shared enum-description helper. This view should follow the same conventions so that dialogs look and behave the same everywhere, and so the old helpers can eventually be retired. Every message text and caption must stay exactly as it is. The door-lock combo box must still show the same descriptive names.

This view raises TzxMessageBox.Show in several places. The save path uses it when no holiday or weekend day is ticked under the holiday-price float option. It uses it again when TzxCheckBoxHoildaysRoomPrice is checked but HolidaysDataLists is null or empty, and when the door-lock option is on but TzxComboBoxDoorLockType has no selection. The date-range handler uses it for a start date later than the end date and for an overlapping range. The reader-port setup reports success or failure the same way. Separately, the door-lock type table gets each row's display text from EnumDescription.GetEnumDesc on a DoorCardLockType value.

The sibling parameter-setting views are switching from MessageBoxX, TzxWindow.ShowMessage and PopWindow to MessageBoxHelper. They are also switching from EnumDescription.GetEnumDesc to VeltaVia.Modules.Enums.EnumsHelper.NetEnumHelper.DescriptionAttr. This file is one of the places still holding on to the old calls. The problem is consistency rather than a functional bug: dialogs go through different wrappers, and enum descriptions come from two helpers.

I keep the change mechanical. Each TzxMessageBox.Show(text, caption) becomes MessageBoxHelper.Show with the same two arguments, and every return that follows a message stays where it is. The validation guards and their early exits are untouched. The port-configuration branch, including the CloseUSPort call before the success message, stays unchanged. I could add a local wrapper method in this view, but that would just be another indirection the shared helper already provides. The messages use the two-argument Show, not the ShowMessage or ShowPopWindow variants some siblings use, because the original calls were two-argument Show calls, like the siblings' MessageBoxX.Show calls that also become MessageBoxHelper.Show.

For the enum, the cast to DoorCardLockType and the filter against list stay as they are. Only the description source changes to the fully qualified NetEnumHelper.DescriptionAttr, which avoids adding a using directive. One thing to check: DescriptionAttr needs to behave like GetEnumDesc for values without a Description attribute. Probably both fall back to the member name, but if it returned empty or threw, the combo box would show blank rows. The rows still put display text in column 0 and the integer in column 1, matching the strLockType and iLockType bindings. I should also check whether the EnumDescription and TzxMessageBox usings become unused here once nothing else in the file needs them.

For verification, a test or manual run should confirm several things. Each guard still blocks the save and shows the same Chinese text with caption 信息提示. An overlapping date range is still rejected. The port configuration still reports both outcomes. The door-lock type combo lists the same names for the supported lock types as before, and selecting one still yields the right integer value.